When the player leaves the credits with Back, the credits animation keeps running after the credits scene is unloaded. Its callbacks then reach characters that no longer exist and raise errors. Going back to settings should stop the credits animation cleanly, with no errors afterwards.

OnBack plays the click sound, loads "08_Settings" additively and starts unloading "09_Credits". After unloading, it calls Resources.UnloadUnusedAssets. Nothing stops `sequence`, the running credits animation. Its callbacks probably act on the credits characters, so once those objects are destroyed the sequence keeps firing into them and logs errors. The fix is to call `sequence.Kill()` first in OnBack, before any loading or unloading starts, and to note this in the doc comment. I could instead guard each callback with a null check, or kill the sequence from an OnDestroy hook. Either way, stray callbacks might still run during the unload, and I'd have to touch every callback. Killing the sequence at the single exit point is simpler. I still need to check whether `sequence` can be null at that moment, or already finished. That depends on how it is created.

The existing ScreensTests case presses Back and then asserts right away that the scene counts are (1, 0) and that there are no errors. That is too early to catch late callbacks. The test should advance the game clock with TestGame.Run(10f) after Back, and only then call AssertNoErrors. That way any leftover sequence callbacks get a chance to fire and fail.